The view model for the mode list still refers to the old TORTERIO namespaces and types. That includes its XMLStructure imports, its data source type and its security plug-in policy and provider. These no longer match the assembly and plug-in it is meant to build against, which use the ISH names. The dialog should compile and behave as before under the new names, with nothing else about it changed.

Today ModusViewViewModel imports TORTERIO, TORTERIO.XMLStructure and TORTERIO.XMLStructure.SearchExpressions. Its constructor takes a TORTERIODataSource and registers that instance in a private UnityContainer. It also reads the inherited "StartSeite" policy from TORTERIOPlugIn.DRARALIOSecurityProvider into a field of type TORTERIOPlugIn.DRARALIOSecurityPolicy. The code it depends on now exposes these under ISH names, so I am renaming the references: the ISH namespaces, ISHDataSource, and ISHPlugIn.LROOESecurityProvider / LROOESecurityPolicy.

I qualify the plug-in names with Global. The file now imports the ISH namespace. Without Global, ISHPlugIn could probably be resolved relative to an imported or enclosing namespace rather than from the root. The behaviour stays as it is. The policy is still read once in the constructor, and the container still carries the data source to the edit dialogs. The existing comment about level changes not being seen while the dialog is open still applies. At least one sibling file needs the same import rename. Other places that resolve TORTERIODataSource from a container probably need to move to ISHDataSource too, or resolution will fail at runtime. I still need to search for those. A test should check that the constructor builds against an ISHDataSource and that edit dialogs can resolve it from the container.